The text console that plays the game through typed commands only reports text that changes. When a panel, window or button is switched on or off, or a picture swaps, nothing is printed, so a player at the console cannot tell that a shop window opened or a button appeared. Clicking a button that is disabled or not interactable also still runs its method, which the real game would not allow. The console should report objects being shown and hidden and pictures changing, and should refuse clicks on buttons that cannot be clicked, so that console play matches the game.

Today `Print` writes out `Engine.output`, then walks every `Text` on every object in `Engine.objects`. It keeps the last printed value per `Text` in `shown` and prints "name: text" for any that changed. Nothing else about an object's state is tracked. The click path checks only that the target object is active before it converts the argument and invokes the method. So a `Button` with `enabled` or `interactable` set to false can still be clicked, and a window being switched on, like `shopWindow` or `altShopWindow`, leaves no trace in the output.

For the click I will look up a `Button` on the target. If one exists and is disabled or not interactable, I will print "<name> cannot be clicked now" and return. Objects with no `Button` keep working as before. For display I will keep a second map, `active`, from each `GameObject` to its `activeSelf`. I will print "shown: " or "hidden: " only when an earlier value exists and differs. That keeps brand-new objects from announcing themselves. I will widen `shown` to `Dictionary<Component, string>` so one small helper can report both texts and `Image` pictures. A picture is keyed by its sprite name, with an empty string for no sprite, and printed with a "picture " prefix so it reads differently from text. I will use `activeSelf` rather than `activeInHierarchy`, because it is what the scripts and tests toggle.

Objects can also leave `Engine.objects`. If one was active before, it should read as hidden. A scene load swaps out the whole set, though, and would flood the console. So when any engine line in this batch starts with "scene: ", I will skip the removed-object report and let that scene line stand for the change. Objects a scene creates are in neither map the first time, so they print no "shown" line. Their non-empty texts and pictures still print once, as texts already do now.

This only means something if objects really start hidden. The scene setup's `inactive` list needs to cover the plain objects that scripts switch on later, such as buy buttons, shop buttons, windows and panels, and not only scripts' own objects. The tests that hid those objects by hand should then stop doing so. Tests should pin down the refused click on a non-interactable button, a "hidden:" line when a shown object is switched off, and no flood of hidden lines after a scene load.